Reading a saved setting from a PropertyItem still goes through the GetValue() method, while the rest of the code wants to read it as the Value property. Every caller, including the Fibonacci level restore in ChartTools2, should use Value and keep restoring settings exactly as before.

When properties are restored, this loop walks levelsProperties and fills Levels[i]. A FibonacciLevel is taken as it is, and a double is wrapped in a new FibonacciLevel. A null or any other type leaves that slot untouched. It calls GetValue() up to five times per item. I am moving every PropertyItem caller across the project onto the Value property. That includes the table alerts, panels, order entry, charting and tests, so the accessor reads the same way everywhere. The type checks, the casts and the null behaviour should not change. Only the accessor changes.

I could cache the value in a local to avoid the repeated reads. I will keep the swap one-for-one so the change stays mechanical and easy to review. I will still check that Value has no side effects and returns the same object GetValue() did. The further files still need a pass so that no GetValue() caller is left behind. A test should restore levels from a FibonacciLevel, from a double, and from null or an unrelated type. It should then assert that the first two fill the slot and the last leaves the previous level as it was.